The actuals pane behaves badly in three ways. First, when saved actuals are reconciled, a row that no longer applies removes every row with the same actual ID across all devices, so device B loses its actual 7 because it was dropped for device A. Removal should apply only to the matching actual and device. Second, if the saved actuals file fails to load, the pane gives up and never starts polling. It should fall back to an empty grid and keep running. Third, the polling timer updates grid cells from its own thread. Those updates should happen on the grid's UI thread.

In the reconciliation loop, each saved row outside the kept set (`removeRows`, chosen by matching both `ActualId` and `DeviceId` against the parameters) starts a removal. The inner filter compares only `ActualId`, so every device's row for that actual is deleted, and the comment even describes this. The kept set is already keyed on the pair, so the removal should be keyed on the pair as well. I'll add the same ordinal `DeviceId` comparison to the inner `Where` and rewrite the comment. Rows for the same actual on other devices then survive.

In the load failure path, the catch block already resets `_dtActuals` to a new `DSActuals` and then rethrows. That skips the "preload the initial poll" step and the timer creation that follow, so the pane stays dead. I'll drop the rethrow and bind the grid to the empty table the same way the normal path probably does: a `DataView` over `_dtActuals.Actuals` with an empty filter, the "Sort" sort and `CurrentRows`, assigned to `gridActuals.DataSource`, then `DataBind()`. It still needs a check that `selectedView` is the variable the later code reads, and that nothing after the catch assumes the loaded data had rows. Whatever the catch does before the reset, such as logging, stays as it is.

The timer callback already checks `IsHandleCreated` and `Visible` but calls `UpdateActuals` directly on the timer thread. I'll route it through `gridActuals.Invoke` with an `Action<DSActuals.ActualsDataTable>`. `Invoke` blocks the timer thread until the UI thread runs the update. If the UI thread is waiting on whatever the enclosing `finally` releases, that could deadlock, so this is worth a look. `BeginInvoke` would avoid the wait, but then updates could overlap the next tick.

Tests should pin down three things. Reconciliation with actual 7 on devices A and B, where only A's row is obsolete, keeps B's row. A corrupt actuals file yields an empty bound grid and a running timer. `UpdateActuals` runs on the grid's thread.